The GetDIBits wrapper allocates a buffer sized by the gap between the start scan line and the scan-line count, not by the number of lines requested. When the start line is non-zero, the buffer is too small for what the native call writes. It should fit exactly the rows requested.

Right now the wrapper computes the padded stride, rounding width times bit count up to a 32-bit boundary and turning it into bytes. It then multiplies by (cScanLines - uStartScan). But the native GetDIBits_ call takes cScanLines as the number of lines to copy, starting at uStartScan, so the start index has no place in the size. With a non-zero start the byte array comes up short, or zero or negative before the uint cast. The native side then writes cScanLines rows into it. The fix is to multiply the stride by cScanLines alone and note in the comment that this many rows are copied.

The caller building BITMAPINFO is also being corrected so its Size field reports the header size rather than the whole struct. That does not touch the stride here, since only lpbmi's width and bit count drive it. A test should call the wrapper with a non-zero uStartScan and check that the returned array length equals stride times cScanLines.